The hex viewer control cannot be built on its own. Its source pulls in several shared in-house libraries for settings, printing, utilities, native Windows calls, logging and the memory-mapped stream, and it relies on enum names defined in those libraries. Anyone who wants to build, test or reuse the viewer needs that whole set of dependencies first. The control should compile inside this project alone, using only types the project itself defines. Typing in insert or overwrite mode, hex casing, case-insensitive search and every column display mode should behave exactly as they do today.

This file opens with using directives for Common_HV_Settings, Common_PrintMaster, Common_Utils, Common_WindowsNativeAPI, LogServices and MemoryMappedStream, and also System.Drawing.Drawing2D. Its logic refers to enum values that probably come from those libraries: HexViewer.EditMode, EditControlTextCasing.ForceUpper, and HexViewerDataDispalyMode members such as Hex, Text_Binary, Integer, NonPrintable and Characters_16_bit. The project is getting its own in-memory HexViewer.Settings and its own column-mode types, so this file has to point at those and drop the external imports.

Settings now exposes EditMode as KeyboardEditMode, with Overwrite as its default. The two branches that type a byte therefore compare against KeyboardEditMode.Insert and KeyboardEditMode.Overwrite. Their bodies stay as they are: InsertValue or ReplaceValue at SelectedRange.StartAddress, with the selection kept. The comments about the length and the selection still hold.

The column rendering switch is the most delicate part. ColumnDisplayMode.All is built on HexViewerDataDispalyMode.Hexadecimal and Text_Ascii, so the switch labels have to use the project's member names. I map them by what each branch does, not by how close the names look. The hex branch that steps by SizeInBytes becomes Hexadecimal. The per-byte binary branch becomes Binary. The branch that calls Converters.toUint becomes Decimal1, although why it carries the "1" is unclear. The branch that builds a BitArray of per-byte flags becomes Text_Ascii. The 16-bit character branch becomes Text_Unicode. The branch bodies stay unchanged, so the rendered output should be identical. A wrong pairing would still compile and only show up as the wrong text in a column, so I check each label against what its body does.

The address formatting compares UseUpperCaseForHex against EditControlTextCasing. I switch from ForceUpper to the project's UpperCase member and keep the condition and the X-format logic. The chunked search calls VerySimpleListView.isMatchCaseInsensitive, which probably now takes a start offset. Passing 0 with numRead keeps the old scan from the start of each chunk. I still need to confirm that the returned index is relative to the buffer start and not to the offset, because the code after the call uses it as a position within TmpArr. Once nothing here uses them, the removed usings should leave no unresolved symbols. Drawing2D in particular needs a compile to confirm that no brush or path type from it remains in this file.

There are other things to check. No other file should still reference the old enum names or the external namespaces. Converters, VeryGenericStream and NumericEditBox must resolve to project types. The Settings defaults, for example ShowHexInUpperCase being true, should match what users saw before. Because Settings is now in memory only, a changed edit mode or column mode lasts only until the program exits. That is intended, but I should check that no code still tries to load or save the settings.

Tests should cover the following. Typing in Insert mode grows the data by the typed bytes, while Overwrite keeps the length the same, and in both cases the selection start does not move. Each column mode (hex bytes and wider hex values, binary, decimal, ASCII text with its replacement character, and 16-bit text) renders the same strings as before for a fixed sample, including a line length that is not a multiple of the value size. Hex addresses come out in uppercase when that casing is selected, for example 000000FF for address 255 at length 4. A case-insensitive search finds a match in the first chunk and one that starts at the first byte of a later chunk.